The upgrades scroll list offers attack, accounting, research and energy upgrades, but the player cannot upgrade any of their own characters from it. Each character in the player's set should get its own column in the list, so it can be focused, previewed and bought like the other upgrades.

The scroll view builds its buttons in order by cloning the template, and each clone gets the upgrade component it stands for: accounting, research study, research energy and so on. The attack damage component goes on the template itself only after all cloning is done, so clones never carry it. Nothing in this list covers characters. I loop over GameDatabase.active.charactersSets and pick the set whose id matches Constant.protagonistType. For each of its characters I add a button with Button_CharacterUpgrade and pass the CharacterData in through its data field. Hard-coding one button class per character would break when the database changes, so I drive the columns from the data.

The new buttons must also be created before the template gets its attack component, or they would inherit it. If no set matches, no character columns appear. Button_CharacterUpgrade still has to exist and read its data. A test should check that scrolling reaches a character column, that the preview bar shows its title and cost, and that buying raises that character's level.